Popup buttons that carry a popup type parameter no longer open the right popup. The popup types now sit under the CYDAVIK.DalneTia.Popups namespace, but the button handler still builds type names under the old ABCMouse one. The handler needs to resolve popup types in their current namespace.

ButtonWithParametersHandler keeps a POPUP_TYPE_NAMESPACE prefix, "CYDAVIK.ABCMouse.Popups.". It probably joins this prefix to the value under POPUP_TYPE_PARAM_KEY to get a full type name, then looks that type up by reflection. The code is moving from the ABCMouse namespaces to CYDAVIK.DalneTia, and OpenPopupSC is now referenced as CYDAVIK.DalneTia.Popups.OpenPopupSC, so the old prefix points at types that are no longer there. A string is not checked by the compiler the way direct type references are, so this mismatch slips through while everything still builds.

The smallest fix is to change the prefix to "CYDAVIK.DalneTia.Popups.". Building it from typeof on a popup type would follow future renames, but that needs a type I can rely on, and the rest of the handler still needs a look first. Other code that builds type names from strings probably has the same stale prefix and should be searched. A test should check that a known popup type value resolves to a real type through this prefix.